Dice face detection misfires. A die still sliding or rolling along the z axis counts as stopped, and leaving any trigger, not only the dice plane, clears the face-touching state. Rolls should read the face only once the die has truly come to rest, whatever its direction of motion.

Right now the `isMoving` check only looks at `rb.velocity.x` and `rb.velocity.y` being approximately zero. A die that still moves along z gets `isMoving` set to false too early, and the face can be read mid-roll. The fix is to require all three velocity components to be approximately zero. I could compare `rb.velocity.sqrMagnitude` against a small threshold, but that would bring in a new tolerance. Adding the z term keeps the same `Mathf.Approximately` semantics already in use. Angular velocity isn't part of this check either, which I could revisit separately.

`OnTriggerExit` currently sets `faceTouching` to false for any collider, so brushing past an unrelated trigger wipes the state. I'll return early unless `other.gameObject.name` is "DicePlane". That name match probably mirrors what the enter handler checks, and I should confirm that. Tests should show that z-only motion keeps `isMoving` true, and that exiting a non-DicePlane trigger leaves `faceTouching` unchanged.